The profile panel's Show and Hide calls to AnimationHandler.SlideAnimation pass named arguments (Show, Speed) that the method doesn't have, so the build fails. The slide's length should be passed under a clear, descriptive name, and these calls should compile and keep animating the panel.

SlideAnimation takes gameObject, visible, animationType and a float called time that defaults to 0.7f. It enables the panel when showing and starts the Slide coroutine. In MultiplayerProfile, Hide and Show call it with Show: and Speed:, and neither name exists. The call-site fix for visibility is simply to use visible. For the float, I could write time: there too, but "time" is vague and "Speed" would mislead, since the value is how long the tween takes, not a rate. So I am renaming the public parameter to duration and passing it straight through to Slide. Slide's own private parameter can stay time, because no caller names it.

Renaming a public parameter breaks any other caller that passes time: by name. I need to search the project for such calls. Positional calls and calls that rely on the 0.7f default are unaffected. MultiplayerProfile's two calls switch to visible: and duration:. The check is that the project compiles, and that Show and Hide still slide the panel in and out over 0.7 seconds, with the panel disabled only after the hide tween ends.